When a quiz result is shared, the test only confirms that an image/png SEND intent goes out. It never checks the image that is handed on. The shared score image should be a real PNG that is as wide as the result shown on screen, 720 pixels, and the test should prove this.

Right now the end-to-end test reads the final score from the screen dumps and asserts that the output contains "Handed on to another app: android.intent.action.SEND image/png". Nothing checks what was actually shared. The app could send an empty, broken or wrongly sized file and the test would still pass. I want the test to open the written file. It sits under the emulator data directory at sdcard/Android/data/ch.syvotix.android/score.png.

A full image decode is more than I need. I can assert the four signature bytes 137, 80, 78, 71 and read the big-endian width at offset 16, which is the IHDR width field. That width should equal 720, the result's width on screen. The app side probably still needs a look, to make sure it renders the result view at its real width and writes score.png to that path before it fires the intent.